The comments tab should warn the user with an information alert when they submit an empty comment. The alert call uses an icon value, IconType.Infied, that the shared alert toolkit does not define. The comments view needs to build again and show this warning properly.

When m_richTextBoxComments.Text is null or empty, the submit path calls Util.ShowAlert with UTIL_MSG_PLEASE_ADD_COMMENTS and then returns, so OnSubmitComments does not fire. The icon it passes is IconType.Infied. The PrinoVex.Gadgets alert toolkit now defines IconType with only Error, Information, Question and Warning, so Infied has no match. Other call sites are being moved to the same names: INFORMATION becomes Information, error becomes Error, and Yes_NO becomes YesNo. This call needs the same fix. The message is an informational prompt, so Information is the right value and is what the sibling calls use. I could point at Warning or rely on GetIcon's default branch, but the default is meant as a fallback and an explicit value is clearer.

The early return stays as it is. Only the icon argument changes. If this Util resolves to PrinoVex.Gadgets.Util, which the fully qualified Choice and IconType suggest, the caption will be ProductName, falling back to CompanyName if the product name is empty. Other callers that still use old enum spellings probably need the same sweep. A useful test would submit empty comments and check that OnSubmitComments is not raised.